The constructor of ZalriroSilverVisibility names its parameter `owners`. That name suggests the objects that own something, but the argument is the list of objects this class owns and must clean up. The parameter should be renamed to match what it holds so readers don't misread who owns what. Behaviour must not change.

The ZalriroSilverVisibility constructor takes a List<UnityEngine.Object> and stores it in the readonly field `owned`. The parameter is called `owners`, which reads as "the owners of this thing" when the list actually holds the Unity objects the class creates and owns. The field name is right. Only the parameter misleads, so I rename it to `ownedObjects` and assign `owned = ownedObjects`. I leave `owned` alone because the rest of the class already uses it. The renames of `original` to `originalCullingMode` in the driver class and of `droppedTier` to `tierDrop` elsewhere follow the same naming cleanup.

This is a rename only. If callers pass the argument by position, they don't need to change. I should still search for any named-argument call that uses `owners:`, because that call would break. Nothing new needs a test. The existing check that FaceBits length equals the body triangle count and the assignment order of the fields both stay as they are, so any current behaviour tests only need to keep passing.